Photo backup and restore in the device clone flow misbehave in several ways. Backup can crash when the photo library or album data is missing. Any album whose name merely contains "Aux" gets renamed, even though only an exact "Aux" folder name needs changing. When a clone step fails or is skipped, the clone window stays open instead of closing. The flow should degrade gracefully and leave the UI in a consistent state.

GetBackupPhotos calls photoAlbums.GetPhotoManagerObject() straight away, so a null photoAlbums throws. I'll return null up front when either photoAlbums or photoLibrary is null. That matches the existing handling of a null photoManager just below, which also bails out. Callers probably already cope with a null dictionary from that path, but I still need to check. The album folder fix is a real bug. albumName.Replace("Aux", "Auxs") rewrites substrings, so "Auxiliary" becomes "Auxsiliary". Only an exact "Aux" should become "Auxs", presumably because Aux is a reserved Windows device name. So I compare for equality rather than replace. Case variants like "aux" still aren't covered, which is worth noting.

For the window state, the dispatcher callback only starts BackupDeviceData when its condition holds. In the other case nothing happens and the clone window hangs open. I'll add an else branch that calls CloseCloneWindows(false). Likewise, after OpenErrorWindows shows the Clone_id_27 restore error, I'll close the clone windows. Tests should cover null inputs, an "Auxiliary" album keeping its name, and the window closing on both failure paths.